The generated message types USD, VSD and WSD should expose their message parser under the standard protobuf name, Parser, instead of the unclear names CB and G. The file descriptor's type registration must point at those Parser properties so the code still builds. Reflection-based parsing of these three messages must keep using the same parser instance as direct calls.

In the descriptor setup, each GeneratedClrTypeInfo entry pairs a message type with its static parser and an array of field property names built from BVD.B(...) lookups. For USD, VSD and WSD the parser argument is currently USD.CB, VSD.G and WSD.G. These message types are probably getting their static parser renamed to Parser as part of a wider naming cleanup; nearby code already moves from OSD to CharacterBox and from R to CBBox. Once that rename lands, these three references would no longer compile. I only change the parser argument to USD.Parser, VSD.Parser and WSD.Parser. The field-name arrays and the other entries, including RSD.G, SSD.G and TSD.N, stay exactly as they are, because those types are outside this step.

I could keep the old names as aliases that forward to Parser, but then every type has two names for one parser, and callers could keep using the unclear ones. A straight rename is cleaner. The reference must still resolve to the same static instance, because reflection-based parsing through the descriptor depends on it. Any other use of USD.CB, VSD.G or WSD.G in the project still needs a look, since other files may reference them. A test should check that each descriptor's Parser is the same object as the type's static Parser, and that a serialized message of each type parses back equal through the descriptor.